The level-selection code keeps the chosen level in a field with a throwaway-sounding name. That makes the selection logic harder to follow, and so does the way the level number ties to the image shown. I want the field renamed to say what it holds, with no change in behaviour.

In LevelManager, the field temVal is set only when the tapped level val is within unLockCount. The same code also writes val to the "levelno" PlayerPrefs key and activates replaceImage at index temVal - 1. So the field really holds the currently selected, 1-based level number. The name suggests a scratch value, which hides that meaning and the off-by-one link to the image array. The fix is a pure rename to selectedLevel. I leave val, the PlayerPrefs key and the indexing as they are, because the goal is clarity, not a change in logic. In UITextTypeWriter, num plays the matching role on the reading side: it is the zero-based index derived from "levelno". Renaming it to levelIndex there keeps the two sides consistent.

Any other references to temVal in LevelManager probably need the same rename, and I still need to check for them. A rename can't be seen by a test. What matters is that selecting an unlocked level still stores the same "levelno", shows the same replaceImage entry and enables _next.